In the project expense page's incident-change handling, the three local variables that hold the project number, task number and project task link field views carry a stray "z" in front of their usual "fpt" prefix. That makes them read like a separate naming scheme and breaks the convention the rest of the page code follows. They should use the plain convention, so the handler is easier to read and search. Its behaviour must not change.

When the incident changes, the handler first lets the base handling run. It then looks up the "projectnumber" and "tasknumber" field views, plus the one named by cstrProjectTaskIDFieldName, and sets each to null only when GetFormFieldView finds it, so a field missing from this form is skipped. The logic is fine. The only problem is the names zfptProjectNumberView, zfptTaskNumberView and zfptProjectTaskIDView. It is unclear what the leading "z" is meant to mean. It does not match the type-prefix style, and the same kind of cleanup is going on in the incident and workflow pages alongside this one. I am renaming them to fptProjectNumberView, fptTaskNumberView and fptProjectTaskIDView rather than picking longer descriptive names. That keeps the existing prefix and changes as little as possible.

The names are method locals, each declared once as null at the top and then used only inside the guarded block. A straight rename can therefore not collide with anything or change what happens. I keep the declaration position, the null checks and the order in which the fields are cleared exactly as they are, and I do not move the lookups. After renaming I will search the file for any leftover "zfpt" references so nothing stays half-renamed. No new test is needed for a pure rename. Any existing test that changes the incident should still see the project, task number and task ID fields cleared, and should still see no error on a form that lacks one of them.